Building a JSON document from the edit model fails when no empty template document has been set, and a schema whose only top-level property is a plain value (such as a single string) gets treated as a dictionary-style object. Both cases should be handled correctly rather than crashing or mis-parsing.

The document builder deep-copies EmptyDoc with new JObject(this.EmptyDoc). When EmptyDoc is null, that copy probably throws or fails, so any model without a template cannot produce output. I'll fall back to a fresh empty JObject when EmptyDoc is null. The copy still protects the template from repeated calls when one exists, and I avoid assigning a default to EmptyDoc itself so callers still see whether a template was given.

In the schema walk, the branch for schema.Properties.Count == 1 is meant for the dictionary case, where the single property holds an object, like Dictionary<string, JObject>. Right now it also catches a lone string or number property. I'll require that single property's Type to be JSchemaType.Object, so scalar single-property schemas skip this branch and go to whatever handling follows it, which still needs a look. Tests should cover a null EmptyDoc, a single-string-property schema, and a single-object-property dictionary schema.